The garage Body class no longer compiles. Airport2015.Data.Preferences and Airport2015.Data.XML.Manager are now classes that expose a static Global instance, not namespaces. Body needs to build again, with its localization, preferences and parent-manager access working as before.

Body imports Airport2015.Data.Preferences and Airport2015.Data.XML.Manager as namespaces, and aliases Localization and Preferences to a nested Global in each. Those names are now classes holding a static Global, so the using directives and the aliases break. Its manager property casts parent to a bare Manager, and inside Airport2015.Gameplay.UI.Garage that name could probably also match the Data.XML.Manager type. I qualify it as UI.Manager so it stays the UI manager.

Other files use a using static directive or spell out Data.XML.Manager.Global at each call. For Body I prefer two small private properties, Localization and Preferences, that return the respective Global. That way existing member accesses like Localization.something keep reading the same, and the rest of the class can stay as it is. I should still check every use in Body against the new Global members. A test should confirm the garage UI builds, shows localized text and reads preferences as before.